When an existing database alias is edited and saved, the old alias is removed and the new one is added. If that removal fails, for example because the user cancels it, the new alias is still stored, and the original alias keeps the new name. This should abort cleanly. Separately, the placeholder display setting passed when building the alias is hard-coded to true; it should follow the caller's value.

In the edit path, once the new alias's user settings are modified and its connection test passes, the code calls this.RemoveAlias(dbAlias, bShowUI) and ignores what it returns. It then runs newDBalias.Update() and adds a new DatabaseAlias to the store. Because RemoveAlias can presumably fail or be declined when bShowUI is set, a failed removal leaves the old entry in place while a second one is added. I will check the result and return false on failure. Before returning, I will restore dbAlias.UniqueName to sName, since the old alias's name appears to have been changed earlier in this method and would otherwise keep the edited value. Returning early also skips Update and AddNewAlias, so nothing is half-applied.

In the constructor call near the top, the literal true for the placeholder argument should be bDisplayPlaceholder, which is presumably already in scope. A test should make RemoveAlias fail and then assert three things: the method returns false, the store gains no alias, and dbAlias has its original UniqueName.